When tests spawn a creature with `SpawnTame(..., tame: false)`, it is wild from its first frame. It can turn on or chase the player, who is placed 2 m beside it, and that makes those tests flaky. Untamed spawns should stay harmless until a test chooses to wake them.

Right now `SpawnTame` moves the player 2 m off the spawn point, instantiates the prefab, calls `Tameable.Tame()` only when `tame` is true, and then runs `Host.Frame()`. With `tame: false`, nothing holds the creature back during that first frame or later, so its AI can act on the nearby player before the test asserts anything. Taming it is not an option for these callers, because they want a wild creature. I will set `MonsterAI.m_sleeping = true` before the first frame instead. That keeps it wild and inert, and it assumes the prefab has a `MonsterAI`, which I should check for every untamed prefab that gets passed in.

Some tests depend on wild behaviour. The seal test expects the seal to flee the player, so it has to clear `m_sleeping` itself before `Host.Run`. The test should pin down that a sleeping untamed spawn shows empty hover text, and that once woken it moves more than 4 m away. Separately, a minimap test has to wait for stale "Kori" pins from companions released by earlier tests to disappear.